When a deposit is exported, every key whose value looks numeric in the program's culture is rewritten as an invariant-culture decimal, not just the amount keys. Text fields that happen to look like numbers are therefore corrupted in the XBRL instance. For example, an activity description typed as "3.141" comes out as "3141", and other memory information typed as "12.05.2025" may come out altered. Only the keys that the questionnaire metadata marks as amounts should be normalised (thousands point dropped, decimal comma turned into a point). Texts, codes and dates must reach the package exactly as they were typed.

Right now the loop over `claves` applies the conversion to every key alike. If a value does not match `^-?[0-9]+(\.[0-9]{1,2})?$` but `IsNumeric` accepts it, the loop does `CDec(...).ToString(InvariantCulture)`. That works for "1.500,50", but a description like "3.141" also passes `IsNumeric` in the Spanish culture and becomes 3141. The conversion never checks what kind of key it is handling.

The Importador already decides what counts as an amount through `EsImporte`, which reads the `IMPORTE` metadata on a `GTC_T_CLAVESRow`. I'd rather reuse that rule than write a second, value-based heuristic. A heuristic cannot reliably tell "3.141" the text from "3.141" the amount, while the metadata can. So I make `EsImporte` `Friend Shared` and call it from here. Before the loop I load the rows once with `Depuracion.Formularios.Cache.Claves.DameClaves(idCuest)`. For each key I parse `clave.Key` as a Decimal and look up the row with `FindByCOD_PLAN_CONTABLECOD_TIPO_CUESTIONARIOCOD_CLAVE`, using the questionnaire's plan and type. The existing regex and `IsNumeric` guards stay; they now only apply when the key is an amount.

There are a few edge cases. A key that does not parse as a number gives `esImporte` False through short-circuit evaluation, so `EsImporte` is never reached and the value goes out unchanged. A key with no metadata row makes `Find...` return Nothing, and `EsImporte` already returns False for Nothing. Values already in Importador form are still left alone. The tests should pin both sides: "1.500" and "1.500,50" on the amount keys still give 1500 and 1500.50, and text keys such as 2009 "3.141" and 300009 "12.05.2025" appear verbatim in the XBRL. I'd cover both the batch client and the GUI flow. Typing into C2009 opens the CNAE selector, which the GUI test has to cancel.